The game's integration test comments are full of tracker references such as "issue 23", "issue 65" and "Job 58:". They point at a work-tracking scheme that means nothing to someone reading the tests cold, and they go stale once that tracking is gone. The activity, arena, world boss, mission and gang fight tests are all affected. Each comment should describe only what the test plays and checks, with the numbering removed. The tests' behaviour must not change: only comment text, and the sentences should still read correctly once the prefixes are gone.

The activity tests, ActivityTests, run in the shared game from GameFixture and are grouped under the "Game" collection. Each fact carries a comment that opens with a tracker label, for example "Job 57:", "Job 64:" or "Job 72:". The header comment says the file covers activities, copies, bosses, PvP and ranks "(issue 23)". One inline note inside the copy test reads "(issue 65)". Further inside, the wild boss test has a lowercase "job 64:" that opens its world-bosses-page section. These labels carry no information about the game. The text after each label already says what the test does, for instance that the hall lists the CommonActivityReference categories, or that a copy is entered from the copy panel and left by MainPanel's exit button.

The labels are the only problem. They tie the comments to an outside numbering that readers can't look up, and since several tests share a number (Job 58, 61, 64, 68, 71 all repeat), the numbers don't even serve as unique names. I considered turning them into something structured, such as a trait or a category attribute on each fact. That would change how the tests are discovered and filtered, though, and nothing asks for grouping by those numbers. The plainer fix is to drop the label and let the sentence stand.

When I drop a "Job N:" prefix, the sentence that follows begins with a lowercase letter, so I capitalise it: "the hall lists…" becomes "The hall lists…", and "logging in again" becomes "Logging in again". Where the label sits in parentheses mid-sentence, as in "(issue 23)" or "(issue 65)", I remove the parentheses together with the surrounding space so no double space or dangling comma is left. The inline "job 64:" in the wild boss test becomes "On the world bosses' page…". I leave the rest of each comment word for word. That includes the long wild boss comment whose third line runs past the usual width; rewrapping it isn't part of this job.

The same pattern appears in the sibling test classes, so they should get the same treatment for consistency:
- ArenaTests, with "issue 23, job 66" in its header, "Job 66" on two tests and "Issue 63" on the give-up test.
- The world boss part of ActivityTests, with "Job 64" throughout and "Job 64, the gang boss".
- MissionTests, with "issue 24" and Jobs 73 to 79.
- GangFightTests, with "issue 28" and "Job 109".

Other test files probably have the same labels too. I should search the test project for "Job ", "job " and "issue " in comments to catch the rest, taking care not to touch identifiers or string literals that merely contain those words.

Nothing executable changes, so there is no new behaviour for a test to pin down. The check is that the suite still compiles and every fact still runs as before. After that, a text search for the labels in comments should come back empty, and each reworded comment should still read as a proper sentence.